The reward tests start their world through their own local wrapper. It works around `Game.Hot` still finding the previous test's game until the new hotfix.dll loads, and waits for the new game's map to be ready. That makes this file behave differently from other tests and duplicates waiting logic. The reward tests should start worlds the same way every other test does.

Right now `RewardTests` has a private static `StartWorld(string save)`. It records the current `Game.Hot("MapManager")`, calls `Game.StartWorld`, and then uses `Game.RunUntil` to wait until the hot `MapManager` differs from the recorded one and its static `mapReady` is true. If that never happens, it asserts "the map did not load". `FinishedTaskIsClaimedOnceAndTheNextShows` and `SignDrawAndTurntableGiveTheirPrizeOnce` both go through this wrapper. It exists because a stale `MapManager` from the last game could satisfy the ready check too early.

I want both tests to call `Game.StartWorld` directly and to drop the wrapper and its comment. This is only correct if the shared `Game.StartWorld` already waits for the new game's own map. Otherwise the stale-game problem comes back for whichever test runs after another test's game. I need to check that before removing anything, rather than move the wait somewhere else. Keeping one start path means a fix to the harness reaches every test. The save arguments stay the same, including the turntable fields. As a check, I'd run both reward tests back to back, in either order, and confirm the second test sees its own fresh rows and prizes.